When a user at the top (group) level of the company hierarchy filters customers by their own branch code, customers whose address dong belongs to an area assigned to a branch two levels down are missing. Only areas assigned directly to the code, or to a department directly under the group, are matched. A group-level user should see every customer whose first or second address dong falls in any area under that group, including areas owned by the lowest-level branches under its departments. This matters because group managers currently get incomplete customer lists.

The customer filter builds an OR of subqueries over N_COMPANY_AREA for both F_CUST_ADDRDONG1 and F_CUST_ADDRDONG2. The first subquery matches areas whose f_bran_cd is the user's branCd itself. The second joins N_COMPANY_GP on AREA.f_bran_cd = GP.f_bran_dpcd with GP.f_bran_gpcd = branCd, so it matches areas owned by departments inside the user's group. The third subquery is meant to go one level deeper, but it joins AREA to GP on the same AREA.f_bran_cd = GP.f_bran_dpcd condition and then just tacks on N_COMPANY_DP by GP.f_bran_dpcd = DP.f_bran_dpcd.

That third subquery therefore returns a subset of what the second already returns. At most it narrows the rows to departments that also appear in N_COMPANY_DP. It never looks at the branch level under a department, so an area whose f_bran_cd is a branch code listed in N_COMPANY_DP.f_bran_bdcd is never matched for a group-level branCd. That is the missing piece: customers in those areas drop out of the group user's results.

The fix is to make the third subquery walk the hierarchy from the bottom up. The area's owner must be matched against DP.f_bran_bdcd, that DP row's f_bran_dpcd against GP.f_bran_dpcd, and GP.f_bran_gpcd against branCd. I am keeping the OR-of-subqueries shape rather than folding all three levels into one union or a recursive query. The first two levels already work, and I only want to correct the one broken join chain while leaving the filter's structure alone. I am also leaving the string concatenation style as it is, since that is outside this fix. My reading that f_bran_bdcd holds the lower-level branch code under a department is probably right from the naming, but I want to confirm it against the N_COMPANY_DP schema before relying on it.

The same faulty subquery appears four times. Two blocks build this filter, one closing with " )))" and the other with " )", and each has a DONG1 and a DONG2 variant. All four need the identical correction, or the two query paths will disagree about which customers a group user can see. I should also search the rest of the project for the same GP-then-DP join pattern, because it was probably copied into other screens.

On edge cases, IN semantics mean a code reachable through several paths, or an area reachable at two levels, does not duplicate customer rows. A department with no entries in N_COMPANY_DP simply adds nothing at the third level. The second subquery still covers department-owned areas, so nothing that matched before is lost. If branCd is a department or branch code rather than a group code, the GP-based subqueries find nothing, and the first subquery still handles the direct match as before.

A test should set up one group with one department and one branch under that department, with a distinct area assigned to each of the three levels. Querying with the group code should return customers whose DONG1 is in any of the three areas, and likewise for DONG2, through both query paths. Querying with the branch code alone should still return only that branch's customers. Before the fix, the customer in the branch-level area is missing from the group query, and that is the case the test must catch.